Two playback problems. Reading the current timecode fails: updateTimecode throws instead of returning whole seconds. Playing a file with no audio leaves the spectrogram box empty, because drawing a zero-width image fails. Every started track should get a spectrogram image, at least one pixel wide.

updateTimecode reads the channel position, turns it into a TimeSpan, and then calls Convert.ToInt32 on that TimeSpan. TimeSpan cannot be converted that way, so the call throws and never yields seconds. I will take the whole seconds from TotalSeconds, cast to int, which matches what the test expects from GetChanelPosition. In DrawSpectrogram the width is the floor of stepsPerSecond times totalTime. For an empty or unopenable file that is zero, and the Bitmap constructor rejects it. The form currently catches the ArgumentException and sets the image to null.

I would rather have DrawSpectrogram always return a Bitmap with a width of at least one, a blank column, and drop the catch in the form. Then the form no longer has to handle the exception, and the picture box always holds an image. While I am there, the Graphics object created from the bitmap is never disposed, so I will dispose it after drawing. The tests should check that updateTimecode returns 3 at the same point where the position is 3, and that playing the text file leaves pictureBox1.Image with a width of 1, not null.